The cargo-placement event on CraneController takes a Transform, but its parameter is called `obj` in the delegate and trigger method and `_parent` in the handler. Neither name says what is passed, and `_parent` wrongly suggests it is already the parent. Anyone raising or handling the event has to guess what to supply. The parameter should be named for the cargo spot it represents, consistently everywhere. Behaviour must not change.

Today the CargoIsInRightPlace delegate and TriggerCargoIsInRightPlaceEvent take a Transform called `obj`. CraneController_onCargoIsInRightPlace receives the same value as `_parent`. The handler first unsubscribes itself. In both the loadCargoProcess branch and the else branch (the ponton case, which also deactivates parkingCargoSpot), it calls `cargo.SetParent(_parent.parent)`. So the argument is not the parent at all. It is the object that raised the event, and the cargo goes under that object's parent. The comment says the same. Calling it `_parent` invites someone to "fix" the extra `.parent` or to pass the wrong transform from a caller. I'll rename the parameter to `cargoSpot` in the delegate, the trigger and the handler, so the name says what a caller must supply.

I'm keeping this a pure rename rather than also changing what is passed, for example passing the parent directly. That would mean changing every caller of TriggerCargoIsInRightPlaceEvent, and those callers probably live in other scripts that still need a look. Parameter names are not part of the call contract in C#, so existing callers and subscribers keep compiling. The only exception would be a call that uses a named argument, which I should grep for. A test only needs to confirm that the cargo still ends up under the spot's parent in both branches.